The price alerts view model subscribes to the price alert pool and never unsubscribes. When the view model is removed from cache, or when it subscribes again, the old handler stays attached and keeps reacting to pool events. This leaks the view model and duplicates event handling. Subscriptions should be released when no longer needed.

Right now SubscribeAccountSwitchAwarePoolEvents calls _priceAlertPool.Subscribe with a lambda that switches on the event, and it throws away whatever Subscribe returns. RemovedFromCache only calls PresentationObject!.Cleanup(), so the pool keeps holding the handler after the view model is evicted. If the subscribe method runs more than once, for example across re-initialisation, the handlers pile up. The return value needs to be an IDisposable for me to keep it in an IDisposable? field, though I should confirm the pool's Subscribe signature.

I'll store the result in a nullable field. Before subscribing, I dispose any existing subscription so there is never more than one live handler. In RemovedFromCache I dispose it and set the field back to null, so calling it twice is harmless. Disposing before re-subscribing is simpler than adding a guard flag, and it still rebinds cleanly. A test should check that after RemovedFromCache, pool events no longer reach the view model, and that subscribing twice leaves exactly one active handler.